In the real-time PVP battle view, the per-frame skill cooldown update throws when a skill in the use list has no matching on-screen skill item. That breaks the cooldown display for the other skills. Separately, the super-skill state flag is not cleared when the view comes back from the super-skill presentation. The battle UI should tolerate missing skill items and return cleanly to its normal state.

UpdatekSkillCd runs each frame while there is a role view, a scene and at least one skill in mUseSkillList. For every skill it reads the cooldown percentage and then indexes mSkillItemDic[skid] to find the CommonSkillCircleView. The summary comment even warns that every listed skill must have an entry or the indexer throws. A skill with no UI slot therefore throws in the middle of the loop. When that happens, none of the later skills get their fill or collider updated that frame, or any frame after. I'll check ContainsKey first and continue past skills that have no item. That is simpler than rebuilding the list so the two collections always match, and a skill with no slot has nothing to display anyway. The comment needs updating to say such skills are skipped.

In the restore method that re-enables mRoleRoot and resets mPanel.alpha, I'll also reset mIsInSuperSkill to false. Otherwise the flag probably stays set after the super skill ends, and whatever checks it keeps behaving as if a super skill is still playing. That should still be confirmed by looking at where the flag is read.

A test should cover two things. First, a skill list that contains an id missing from mSkillItemDic still updates the remaining skills without an exception. Second, after the restore method runs, mIsInSuperSkill is false.